The fly-to animation does not honour `flyTime`. It always lasts a fixed 0.6 seconds. Its progress value also starts at `flyTime` instead of 1, so when `flyTime` is anything other than 1 the object starts at the wrong point or overshoots. The flight should start at the start position, end exactly at the target, and take `flyTime` seconds.

The DOTween call tweens a getter that returns `flyTime` toward 0 over a hardcoded 0.6 seconds. In the setter, the position is computed as `dirV * (1 - val)`, and the scale is sampled from `flyScaleCurve` using the travelled fraction. That formula assumes `val` runs from 1 to 0. With `flyTime` of 2, the first frame puts the object at minus one times `dirV`, behind the start. With `flyTime` of 0.5, it starts halfway along. The duration ignores `flyTime` entirely. So the two arguments are swapped in meaning: `flyTime` sits where the normalized start value belongs, and the duration is a constant.

The fix is to start the tween at 1f and pass `flyTime` as the duration, and to correct the existing comment so it describes this. I keep the 1-to-0 normalized form rather than rewriting the setter to divide by `flyTime`, because the position and scale math already expect a 0..1 progress. The ease and `OnComplete` stay unchanged. A `flyTime` of 0 probably finishes instantly and is worth checking. A test should assert that the first frame is at `startPos`, the midpoint value is halfway, and the tween completes after about `flyTime` seconds.